Scene registrations spell out plain Image and Button components on purely visual UI objects, such as the return button, the Twitter and FB buttons, and the tutorial panel and game-over and clear screens. This is noise and probably duplicates what the UI setup already gives them. The wanted outcome is that scenes declare only the behaviour components that actually matter, with the same objects, names and hierarchy as before.

Today the scene builders call Ui with explicit typeof(Image) and often typeof(Button) for objects like ReturnButton, Twitter, FB, Pannel, GameOver and GameClear. These are generic visual components rather than game scripts. My guess is that the Ui helper, or the wider setup, already supplies what a bare UI element needs, so listing them again is redundant or even adds them twice. I still need to check what Ui attaches by default. I will drop the Image and Button arguments and leave the other type arguments alone: Text on the text children, Slider on BossHPSllider, and the scripts like SearchWindow, NextButton and TitleImageChanges. ShopImage and TitleImage keep Image for now, since their scripts may depend on it. That is something to confirm rather than assume.

The same cleanup applies to every scene file that registers these scenes, not just this one. The risk is code that calls C<Image>() or C<Button>() on these objects, for example the click handlers or GameTutorial using Pannel, so I need to search for those lookups. A test should build each affected scene and check that the objects still exist under the right parents. It should also check that any component the scripts query is still present exactly once.